When the RabbitMQ inter-service signal client reconnects, or when a connection attempt fails partway, the old broker connection stays alive and keeps running automatic recovery. These orphaned connections pile up and leak resources. Each reconnect should leave exactly one live connection.

Right now each connect attempt builds a new connection from the factory and assigns it to _connection. Any previous connection is replaced without being closed, and the comment there even says so. If that old connection was created with automatic recovery enabled, it keeps trying to recover on its own. Its ConnectionShutdown and CallbackException handlers also stay attached to this client. The catch block only logs the error. So if CreateConnection succeeds but a later step such as channel setup throws, the half-built connection is left in _connection.

I'll dispose any existing _connection just before creating the new one and update the comment to match. In the catch I'll also dispose _connection and set it to null. That way a failed attempt leaves nothing behind and the next attempt starts clean. I'm not unsubscribing the event handlers first. Dispose may raise ConnectionShutdown into OnConnectionShutdown, and that handler still needs a look so it doesn't trigger yet another reconnect. Channels probably close along with their connection. A test should cover two things: repeated connect calls leave only one open connection, and a failure after the connection is created leaves _connection null.